Several particle effects pick their colours through an unclearly named accessor on the controller's environment, `__n07bc88cff3b8275dd066f5fc()`, in some places and through `GetScheme()` in others. This makes these entity classes hard to read, and probably keeps them from building against the environment type as it stands. Every particle colour should come from the environment's current scheme through `GetScheme()`, so the effects build, run in a scene built from the real classes, and match the active colour scheme.

Right now each handler in this class, including `OnWin` and `OnDie`, builds a `MinMaxGradient` from two sources. In three places `colorMin` comes from `controller.ie.__n07bc88cff3b8275dd066f5fc()` and `colorMax` from `controller.ie.GetScheme()`. In the fourth the order is reversed. The unclear accessor is probably not something the environment type offers in a form we can rely on. `GetScheme()` is already the accessor used on the other side of every one of these pairs.

I'll replace each call to the odd accessor with `GetScheme()` and leave the gradient setup and the play blocks alone. The same swap is needed in the sibling entity classes. Those classes set `startColor` on primary and secondary systems, or on `pj` and `pk`, and some also use a stale `ql` field where `controller` is meant. One of them feeds the ball colour and trail gradient the same way.

Inventing a second scheme source to keep "two colours" alive is worse. Nothing else in the code defines one, and `GetScheme()` is the only accessor every caller already agrees on. As a result, `colorMin` and `colorMax` both take `scheme.effect`, unless `GetScheme()` returns different values across calls. So particles get one colour. The nearby comments still describe min and max coming from different accessors, and they need a look afterwards.

A test should build the scene with the real classes through the new scene host and trigger `OnWin` and `OnDie`. It should then check that the particle gradient's min and max both equal the current scheme's `effect` colour.